The wave editor view no longer compiles against the current shared libraries. Names such as Style and Sequence are now ambiguous because more than one imported namespace supplies them. The "no update" value of UpdateViewTypeFlag is now called Null. One imported clipboard namespace is no longer wanted here. I want the part-editing view, and the other wave editor and media views, to build again with no change in behaviour. Part resizing should still respect the minimum part length, and empty update notifications should still be ignored.

The part view's code-behind sets the seek-line style with `FindResource("SongPositionStyle") as Style`. In three places it clamps a part's length with `Math.Max(WaveEditorViewModel.TickPerQuantize, Sequence.minPartTick)`. Its `UpdateView` override returns early when `typeFlags == UpdateViewTypeFlag.None`. The file imports VSM, WOR, Design and a clipboard-handler namespace under WaveEditor all at once. With the current libraries, `Style` and `Sequence` probably each resolve to more than one type across those imports. The flag enum's empty member is `Null` rather than `None`, so the file does not build.

I will fix this by qualifying the names, not by reshuffling imports. `System.Windows.Style` makes the WPF style explicit. `Design.Sequence.minPartTick` ties the clamp to the Design sequence constants, which is what the code meant. Dropping the VSM or WOR using would be more invasive, because this file uses VSMRelTick and other types from them. Aliasing would hide the intent. I will also remove the clipboard-handler using, since nothing in this file seems to need it, and it probably adds to the name clashes. I still need to confirm that no clipboard type is referenced further down.

Behaviour has to stay exactly the same. The clamp is still the larger of the quantize tick and the minimum part tick. It applies to the drag duration, to `uiPart.DurationTick`, and to the stretch-factor calculation. The early return in `UpdateView` still fires only for an exact match on the empty flag. Combined flags still fall through as before. I should check that `Null` is the zero or empty member, as `None` was, so the guard means what it did.

The same rename and qualification are needed in the sibling views: the ruler header, the division, the media browser, the resize handlers, and the other `UpdateView` implementations. They each hit the same `None` comparison or the same `Sequence`, `Style` or `Resources` ambiguities. Some of them also carry stale usings. A check should first confirm that the project builds. Then a test should pin down that resizing a part below the minimum snaps it to `max(TickPerQuantize, minPartTick)`. It should also confirm that a `Null` update notification leaves the view untouched.